The terrain physics setup works, but the bounds code in it is hard to read. The variable called "max" actually holds the smallest x and y of the collider points, and "min" holds the largest. A comment is needed to warn readers, and it is easy to get wrong when touching tree culling or texture scaling. The floor of the mesh base is also a bare number here rather than a named value the mesh code shares. I'd like this tidied so the names mean what they say and the floor value has one clear source. Gameplay, terrain shape, tree removal and texture tiling must behave exactly as they do now.

Right now setupPhysics starts `max` at (1e6, 1e6) and `min` at its negation. It then folds each collider point into them with Mathf.Min into `max` and Mathf.Max into `min`. So `max` ends up as the lower-left corner and `min` as the upper-right. Everything after that follows the swap. The base is clamped with `max.y = Mathf.Min(max.y, -20)`. Trees whose x is below `max.x` are deactivated, which is the collider's leftmost point. The surface texture scale is `min.x - max.x`, the collider width. The code is correct, but only because every use is swapped consistently, and the comment exists only to explain the naming.

I'll swap the names at the source so `min` is initialised to (1e6, 1e6) and collects minima, and `max` is its negation and collects maxima. Then I'll carry the rename through every later use. The tree test becomes `position.x < min.x` and the texture width becomes `max.x - min.x`, and the warning comment goes away. I prefer this to just rewriting the comment, because the comment still leaves every later line reading backwards. Renaming only some uses would flip the logic, so every reference has to change together.

For the base, I'll clamp `min.y` against a value owned by TerrainMeshGenerator instead of the literal. That generator builds the meshes from these points, so it is the natural home for the floor. I need to make sure TerrainMeshGenerator.Bottom exists and probably equals -20. The comment saying the base stays at least 20 units below y = 0 should stay true. I'll also fold the temporary `dist` into the terrainLength accumulation, which doesn't change the sum. The related files get the same kind of cleanup. Player's volume formula uses a named full-volume speed instead of 60, a few temporaries in VolumeManager and SharingHelpers are inlined, and JumpScoreAnimation reuses singleItemTime instead of repeating AnimationTime / 3.0f.

Nothing here should change behaviour, so a test should pin down equivalence. For a fixed set of terrain points, the collider points, generated mesh, and surface texture scale should match the values from before. The scale should be a positive width equal to the rightmost x minus the leftmost x. Trees left of the first collider point should be deactivated and those at or right of it kept. With all points above the floor, the mesh base should sit at the floor. With points below it, the base should follow the lowest point.